The in-game options test for the blood toggle proves nothing about real gameplay. It makes a bare object tagged "Blood" by hand and checks that turning off "Toggle Blood Effects" removes it. It never checks that actual shooting leaves blood or that the toggle clears real splats. The test should get blood from a real shot at another player in a Town CTF match, then check that the toggle removes all of it.

Today N5 calls HostLobby, creates a "Blood Splat" GameObject, tags it "Blood" and asserts GameObject.Find returns null after the toggle. That only covers the cleanup by tag, not the gameplay path that spawns blood. Other tests are moving off hand-built fakes (the ghost NetworkConnection, the hand-assembled co-op scene) to JoiningClient.Join and registered scenes. Here I'll follow that: host a Town CTF game on the Green Team with HostTownCtf, have Bob join on team 2 six units in front of me, let things settle for 0.3 s, fire with Mouse0, run another 0.3 s and assert FindGameObjectsWithTag("Blood") is non-empty.

The sliders and toggles sit in the options menu, so I then press Escape before touching them. The sensitivity, volume and tooltip checks stay as they are. For blood I'll assert the tag search is empty, because there may be several splats and none has the old name. One risk is aim: Bob must be straight along my facing direction. If the spawn rotation isn't forward along +z, the shot misses. I should confirm that HostTownCtf leaves me facing that way.